Several local names and one handler in the monitoring-data analysis form say something other than what they hold. This makes the charting, export and averaging code hard to follow. The row copied from the template's column titles is called an "hour" row, with its source called "sent". A curve's value range is called a speed even when it is power or another field. A row counter is named like a sum. A sort comparer is called "fields". The chart-trace click handler is named as if it handled clicks on the whole form. I'd like these names to match their meaning, with no change in behaviour.

Right now the code works, but several names in it mislead. In the export block that runs when curLine is 0, hourRow is row2 - 1 and sentRow is 8. The loop copies columns 1 through 13 from row 8 into row2 - 1, then sets borders, wrap text, a 40-point row height and centred alignment. The existing comment already calls row 8 the template's column titles and the target the device-two title row. Neither "hour" nor "sent" fits, so I will use titleRow and templateTitleRow.

In the curve-setup loop, speed1 is maxValue - minValue, and the comment above it calls it the curve's range. It feeds speedSpan in the MotorRate branch and powerSpan (range * 2) in the power branch. It also sets plotYAxis.Span in the fallback branch. Calling it speed in the power and general branches reads as a bug when it isn't one, so range is the honest name. I considered splitting it into one variable per branch, but one value used three ways is fine once it is named for what it is.

The handler wired to each PlotChannelTrace's Click is called FrmMonDataQuery_Click. That name suggests it is the form's own Click event. It reacts to a trace click: it checks dvChanel against -999, a value ChartShowInfo2 sets when e.Index is -1. I'll rename it to Trace_Click. The subscription (plotLine.Channels.Trace[i].Click += new MouseEventHandler(...)) and the comment in ChartShowInfo2 that names it must change at the same time, or the comment will point at a method that no longer exists. Before renaming, I need to search the rest of the project. Anything else referring to FrmMonDataQuery_Click, such as designer-generated wiring, would stop compiling. If the designer file does hook it to the form, that wiring needs updating too, or the rename should be reconsidered.

Two averaging blocks have the same shape. Each sums rows of datlistAverage into subSum, counts rows in sum1, then divides each subSum[j] by sum1 for j below dataLength. sum1 is a count, not a sum, so rowCount fits. Both copies need the same rename so they stay easy to compare. I'm not merging them into a shared helper here. That is a structural change, and it would widen what needs reviewing beyond a naming pass. The division by rowCount when datlistAverage is empty works the same as before, since the rename doesn't touch it. I'm leaving it alone in this pass.

In the sort routine, the Reverser<ProctrolData20> built from beginTempData.GetType(), sortFieldName and ascending direction is an IComparer passed to pdataList.Sort. "fileds" is misspelled and describes the wrong thing, so comparer it is. The sort stays in place on the caller's list, as the comment says.

All of these are local identifiers or a private method, so nothing outside the file should depend on them. I will still search for the old handler name project-wide. For verification, the build must pass. An export should put the same title row in the same place with the same formatting. Charts should keep the same axis spans for MotorRate, power and other fields. Clicking a trace point should still show the label, and clicking empty space should still leave it hidden. Averaged and sorted data should come out unchanged.